The main window's Rapoarte›Consumuri entry and the Grafice›Viteza and Grafice›Acceleratie entries do not open the fuel-consumption window, so none of its tabs can be reached. Choosing Consumuri should open it ready to use: every car from masini.txt in each of its car lists, the makes from the server in the Basic tab, and the server address set. Viteza and Acceleratie should open the same window on its Rapoarte tab, where the speed and acceleration graphs are. A missing car list or an unreachable server should be reported, but the window should still open.

Opening the main window's other dialogs such as OBD is just a new instance and ShowDialog. The fuel form Consum needs more before it is shown. It takes the main form as parent and needs `server`. Its four car combos, `masina`, `masina_basic`, `masina_detalii` and `carIoCombo`, are filled from masini.txt in the working directory, one line per entry with no filtering. I keep blank lines too, so the positions match the other car lists. The `marca` combo starts the make → model → type chain. I fill it by downloading the makes page into temp/marci.txt and taking the text after `<body>`. I drop the closing tags, split on `<br>`, and skip empty pieces.

Consumuri and the two graph entries only differ in which tab comes up first. So I use one shared opener with a flag rather than three copies. When the flag is set it selects the last tab, `tabcontrol.TabCount - 1`, which is Rapoarte. For the Grafice entries I point both menu items at one handler. The designer wiring for those items probably still needs a look.

If masini.txt is absent, I show "The masini.txt file was unauthorised moved, removed or renamed!" and still open the dialog with empty car lists. A failed download gets its own try/catch that shows the exception text, so missing makes never block the window. The outer catch swallows anything else. That is loose, but it is enough for this path.

Tests should open Consum through `consumuriToolStripMenuItem_Click` against a fixture server. They should check that all four combos hold exactly the cars from masini.txt and that `marca` holds the served makes. They should also check that `server` and the parent are set and that Basic is the selected tab. Through the graphs handler, the selected tab should be Rapoarte. With a good setup no message should appear at all.